In the report-export helpers of the list controls, methods like GetFileName, GetPath and GetTitle store their result in a local variable only to return it on the next line. That adds noise and the names vary a lot. I want these helpers to return their expressions directly. Behaviour must not change; the code should just be shorter and read the same way across the controls.

Each of these controls builds its export the same way. GetFileName joins the user name to the part of Page.Title that starts two characters after the last colon. GetPath maps a report .rpt path under Session["SitePath"]. GetTitle looks up a label by a treatment key plus "01". In this file the title also has a ReferencielsGetLabel result added to it. Every method puts the value into a throwaway local named FileName, reportPath or title and then returns it. Nothing else reads those locals, so I can return the expressions directly. I'm not extracting a shared helper, even though the code is nearly identical across controls, because that would change structure and bring in new names. This stays a pure tidy-up.

The evaluation order and the expressions stay exactly as they are. The Substring edge case is kept as it is: a title too short after the colon still makes Substring throw, and the comment above it still describes that. In GetTitle, the KeyTreat local stays, because it is a real input and not just something returned. The same tidy-up goes through the sibling controls. A test should confirm that the file names, paths and titles come out identical.